Searching articles by external id does not narrow the results. A search for a project with an ExternalId should return only the article carrying that external id. Callers need this to look up articles synchronised from outside systems without paging through every project article.

The adapter builds an ArticleSearch from an ArticleSearchDTO. It copies ProjectId, the notification destination and member ids, and Match, but it never sets ExternalId. So whatever a caller passes as external id never reaches the search, and the query probably just returns every article in the project. I'll map dto.ExternalId onto ArticleSearch.ExternalId in the adapter, next to the other fields. If the DTO doesn't expose the property yet, it needs it. I still need to check that the query side actually filters on ArticleSearch.ExternalId and not only on the fields it gets today. I'll pass the value through TrimOrNull so that a blank or padded input is either treated as no filter or compared without stray whitespace, rather than matching an empty ext_id.

The test should start from a fresh project with one member as author and create two articles, "Welcome" and "Sales". Article creation probably has no way to set an external id, so I'll write ext_id = 'ART-2' on the second message directly in dbo.Message. Then searching that project with ExternalId "ART-2" must return exactly one article, and it must be the second one. That covers both failure modes: the filter being ignored and the wrong row coming back.